Tiling needs a thumbnail of the canvas that leaves out certain shapes. Today the only thumbnail this class can produce contains every visible form, so a tiled preview would include objects that should not be repeated. Callers need a thumbnail that excludes a given set of forms, returned as raw image bytes.

The class already builds an FCMX thumbnail through CreateFCMXThumbnail with a ThumbnailSetting, which returns a base64 string. The simplest way to leave some forms out is to render with them temporarily invisible, since the renderer probably skips invisible forms already. Writing a filtered renderer would duplicate that path. I will override CreateTilingThumbnail to hide the given forms, decode the base64 result to a byte array, and restore visibility in a finally block so an exception cannot leave forms hidden.

One edge case matters. A form in the exclude list may already be invisible, and restoring it blindly would make it visible. So I collect only the forms with Visible set to true, using ToList so the enumerable is evaluated once, and restore only those. The BmpJobs using looks unneeded now and can go. A test should confirm that excluded forms are missing from the image and that every form's Visible flag afterward matches its state before the call, including forms that started hidden.